For type 0 price lists, the lookup should take the first slot whose FiyatS is positive. Today a null FiyatS in an early slot ends the search, so a positive price in a later slot is ignored and fiyat keeps its old value. Null FiyatS slots should simply be skipped.

In case 0 the code tests m.FiyatS1 through FiyatS5 in order with .Value > 0.0m and sets fiyat to the FiyatA value of the first slot that passes. Calling .Value on a null nullable throws. The catch swallows the exception, fiyat keeps whatever it already holds, and no later slot is tested. So a null FiyatS1 hides a positive FiyatS2. Reading each FiyatS with GetValueOrDefault() makes null count as 0. It then fails the > 0 test, and the scan moves on to the next slot.

I keep FiyatA*.Value and the try/catch as they are. A missing item, or a null FiyatA in the chosen slot, still throws and leaves fiyat unchanged, and the comment should say so. The same scan appears in several other places, and those get the same fix with updated comments. A test should cover a null FiyatS1 with a positive FiyatS2 and FiyatA2, and expect fiyat to equal FiyatA2. It should also cover all five FiyatS null and expect fiyat unchanged.